In the two supplier price list download paths, the guard that stops the download when Sage has enquiry disabled stores its error event in a local variable named `t`. That name says nothing about the value. Readers of the guard should see what the variable holds, and the behaviour should stay exactly as it is.

Both guards do the same thing. They call `_supplierPriceListApi.CanEnquire()`, and when it returns false they build a `BusinessErrorEvent` whose message says the feature is disabled in Sage. They publish it through `EventPublisher.Publish` and return early. Both store the event in a local called `t`. A reader has to look at the right-hand side to learn what `t` is, and the name reads like a leftover. I'll rename it to `errorEvent` in both places. That is purely a naming change.

I could pull the duplicated guard into a shared helper. But that would change the structure of two methods, and the need here is only readability, so I'll keep the two blocks parallel and just rename. The message text, the empty second argument, the publish call and the early return all stay identical. The variable is local to each block, so no other code depends on the name. No new tests are needed. Existing tests that check a `BusinessErrorEvent` is published and that the download stops when `CanEnquire` is false should still pass.